The new location-based controllers need to work through the database facade. Today they run into friction. Per-location objects come back as a lazy sequence instead of a list, and reading a global parameter means passing an explicit level every time. Adding an object accepts any untyped value. Parameter keys for energy, the energy bonus, food, player HP and unlimited energy are only reachable through the save controller. The facade should offer typed, list-returning access and convenient parameter reads so callers stay simple and type-checked.

The DB facade currently hands everything off to SQLiteController. GetObjects returns IEnumerable<T>, GetParamData needs both param and level, and AddObject<T> takes a plain object and then casts it to DBDataAbstract to read the OID. Newer callers such as PortalController and MapController keep state per location and use these methods heavily. Working with a bare enumerable pushes ToList calls into every caller. The untyped AddObject lets a wrong object reach the database, and the mistake only shows up at runtime through the cast.

I'll change GetObjects to return List<T>. SQLiteController.GetObjects also has to change to List<T>, since the facade only forwards the call. That needs a look at existing callers that may assign the result to IEnumerable; those still compile. GetParamData gets a default level of 0 for global parameters. Per-location reads, like the portal's PORTAL_DATA read with currentLevel, keep passing the level explicitly, so behaviour is unchanged for them. AddObject<T> now takes T, so the compiler enforces the type. The cast for OID can stay harmlessly. I still need to check any caller that passes a differently typed object.

The PARAMKEY_* constants alias the SaveController keys so code can ask DBController for energy, bonus, food, HP and unlimited-energy params without depending on SaveController. Both files also need the factoryFramework.database using. Tests should check three things: GetObjects yields a list with the level's rows, GetParamData(param) equals GetParamData(param, 0), and AddObject returns the stored object's OID.